The challenge-over screen still uses old names for the challenge score types and challenge types, and those names no longer match the current `Challenge` enums, so the challenge scripts fail to build. Point it at the current types so two things work again: the reward line shows correctly for lower-is-better challenges, and finishing a challenge with a medal unlocks the next one.

The reward line shows "---" in four cases: `rewardText` is empty, a HIGHSCORE challenge's score plus bonus is below `medalScores[2]`, a lower-is-better challenge's total is above it, or the reward key is already "1". That third case tests `ScoreType.TIMETRIAL`. The unlock step checks `challengeType < ChallengeType.TUTORIAL_COMPLETE`, and if the next `challengeScores` slot is -2 (locked) it sets it to -1 (open, no score yet). The other challenge scripts are moving to HIGHSCORE/LOWSCORE and to type names like SPARKLETEAM and FIRETEAM. So I'll use `LOWSCORE` for the lower-is-better case. The `< 2` style comparisons stay as they are, so a total exactly equal to `medalScores[2]` still earns the reward in both directions.

The unlock bound has to be the last challenge type. Otherwise `(int)challengeType + 1` could index past the end of `challengeScores`. That last type is probably `FIRETEAM`, and I need to confirm it is the final enum member and that the score arrays are sized to match. The wider set of edits also has to cover the SPEEDRUN/TIME references in the menu scripts and the `DLS_Clue` check.

Tests should pin down four things. A LOWSCORE run above gold shows "---", and one equal to gold shows the reward. Earning a medal on an earlier challenge flips the next slot from -2 to -1, but leaves a slot that already holds a score unchanged. Finishing the last challenge never writes beyond the array.